A property can only offer the choices from a single selection attribute. Several selection attributes on one property should offer all of their types as choices, with the first listed type as the default. An example is the New Muri starter stage's "Adaptive Difficulty Algorithm", which mixes shared and stage-specific algorithms. Each choice should be read by its "Type". Settings files that omit the property should fall back to that first choice.

Today PropertyGroupLayout.GroupOf reads the property with GetCustomAttribute<AppendSelectionAttribute>. That call only covers one attribute, so it cannot combine the choices of several attributes on the same property. A property that needs a shared list plus a stage-specific type, such as NewMuriStarterTaskStageInfo's algorithm, has no way to declare it. I'll collect every AppendSelectionAttribute with GetCustomAttributes. The group counts as a group when at least one is present. The choices are the concatenation of each attribute's Options in declaration order, so the first type of the first attribute stays the default. The non-selection fallback (the property type itself, or no choices for abstract types and interfaces) stays as it is. I probably need to check that attribute order from reflection follows source order. I also need to check that AppendSelectionAttribute allows multiple uses.

The test deserializes a starter stage with a "Type" from the stage-specific list, NewMuriStarterRecencyWeightedAlgorithm, expecting a RecencyWeightedAccuracyAlgorithm. It uses a "Type" of PingPong for the item selector. Then it deserializes an empty object and expects the defaults: StandardDifficultyProgressionAlgorithm and InOrderItemSelector. That pins down both the merged lookup and which choice comes first.